Importing a partner gear box add-on only works if the installer has already created the import folder. On a machine where that folder is missing, the first import cannot copy the chosen file, and the add-on never shows up in the program. The first import on such a machine should create the folder and then import the file as usual. The existing test copies the import steps by hand and builds the folder itself, so it cannot catch this. The test should run the real import code instead, starting with no folder.

Today the import logic lives in a lambda passed as the success branch of `importPathRes.Fold` in `GearBoxImportToolViewModel`. It takes the file name from the text after the last backslash and decrypts the file into a `PartnerGearBoxSeries`. It then looks for an installed product that `IsSameProduct` matches, and if one exists it asks through `AlertMessenger` before overwriting. Finally it copies the file into `ApplicationInfo.PartnerGearBoxImportPath`. Nothing on that path creates the folder, so the program relies on the installer for it. The copy is where a missing folder would break the import.

The fix in the view model is small. Before the existing-product lookup, create `ApplicationInfo.PartnerGearBoxImportPath` with `DirectoryHelper.CreateDirectory` from `SyneRia.IO`, which means adding that using. Creating a folder that already exists should do nothing, but I still need to check that `DirectoryHelper` handles the backslash-style import path the same way `Directory` does. I place the call after the decrypt, so a file that cannot be read leaves no folder behind.

To test the real code I pull the lambda out into its own method, `ImportFileMain(string path)`, and pass that method group to `Fold`. Its behaviour does not change. I make the method internal rather than public, because nothing outside the view model should call it, and add an assembly-level `InternalsVisibleTo("Tests")` to the views project. I prefer this to keeping the logic inline and mirroring it in the test, which is what the test does now. The old test decrypts, registers the language resource, copies with `File.Copy` and calls `AddContent` by hand. It also calls `Directory.CreateDirectory` itself, so it hides exactly the missing-folder case and would keep passing whatever `ImportFileMain` did.

The rewritten test starts from a machine without the folder. It resolves the import path to a full path with the separators normalised and the trailing separator trimmed. If the folder exists it deletes it, without recursion, which should be fine because the test is the only thing that puts files there. It then walks up to the highest ancestor that does not exist, so that the `finally` block can remove exactly what the import created, and it checks that this ancestor exists before deleting it recursively. The test hands `ImportFileMain` a Windows-style path, because the method takes the file name from the part after the last backslash.

The test should pin down several things. `ImportContents` starts empty and afterwards holds a single entry named "TestGear.mdt". The file exists inside the created folder. `ApplicationInfo.PartnerGearBoxSeries` holds exactly one series, whose series name is "TG". The vendor's resource resolves "TestGearVendor" to "Test Gear Co.". Requiring a single series also covers the overwrite branch: no product was installed beforehand, so the alert must not fire.

Separately, the calculated-axis selection tool test gets a name ending in `_AxesNeedWpf`, and its comment now says why. The export tree holds the project's `MAxis` axes, and their step view models need WPF. Anyone running the suite should be able to see from the name that this test depends on WPF.